The HighNoon level controller is hard to read in a few places. The array of child patrols is called "chailds", which is misspelled and unclear. "retVal" names a freshly spawned patrol even though nothing is returned. The bonus calculation also has a redundant int cast. Please tidy these up without changing behaviour, to match the same clean-up in the LastSamurai controller.

In Start, the HighNoon controller collects the Interaction_Patrol children of runnersRoot into an array named chailds. It then copies each gameObject into runners and deactivates it, so the children serve as hidden spawn templates. In the spawn code, the patrol pulled from a new instance is stored in a local called retVal, given m_controlBase = this, and added to enemies. I rename these to childPatrols and newPatrol so each name says what it holds. Both are method locals, so no other code refers to them. The bonus line computes retVal as (int)(1000 * (int)((time - 120f) / 15f)). The inner cast already truncates to an int, and multiplying by 1000 keeps it an int, so the outer cast does nothing.

I drop the outer cast and leave the inner one. The inner cast is what gives the 1000-per-15-seconds steps. The tStar check against 1000*4 and the retVal > 0 branch then see exactly the same values. In the bonus function retVal really is the score being built, so I keep that name there. The LastSamurai controller gets the same renames and cast removal. Nothing here should change behaviour, so a test only needs to confirm that spawn counts, enemy registration and the bonus and tStar results match the current code across several game times.